The conventional personality constraint code is hard to read because it is full of casts that do nothing, such as re-casting a loop variable to the type it already has or casting a field to a base class just to call a method it already exposes. I want these redundant casts gone so the intent is clear, with every constraint still rerun exactly as it is today.

In the conventional-system loop, the code takes the Features section at index 10119 and casts CnvSysFeaturesSelectCallInCallReset_A9102 to AcpFieldBase only to call CalculateValidity. In the zone loop, it casts conSys to ZoneChannelAssignment three times and then casts ZnChanCfgZoneZoneCloningEnable_43119 to AcpFieldBase to call CallConstraints. The field casts should add nothing if the declared field types already expose these methods, and the conSys casts should disappear if the loop variable is already typed as a zone record. Both need checking before I drop them. The cast on conSys[10119] to Features stays, because the indexer returns a general node.

I keep the null checks exactly as they are: a null record, a null Zone or a null cloning-enable field still skips the record, and only that field's constraints are rerun. One risk needs a look. If CalculateValidity or CallConstraints is hidden with new instead of overridden in a derived field type, dropping the base-class cast changes which method is bound. Sibling files get the same cleanup, including dropped int casts on FeatureIDs and enum values. A test should confirm that validity is still recalculated for every conventional system and that zones with null parts are still skipped without errors.